Saving, updating and deleting bills on this page builds its SQL by gluing user-entered values straight into the statement text. Remarks, fund names or customer names with an apostrophe need hand escaping, and the currency and discount values in the discount update go in unescaped. Also, deleting a bill removes its transaction lines by id alone, even when the bill itself is not deleted because the company, transaction type or user check fails. That leaves a bill header with no lines. Values should reach the database intact, and a bill's lines should be removed only when the bill is.

Right now every query in this page is assembled with string.Format or plain concatenation before it reaches the DB.fun helper. In the save path, prams holds thirty slots. Free-text fields such as remarks, fund_name and cus_name are passed through sql_text first, then formatted into the insert and update templates for bills. The discount update concatenates curr.Value and discount_type.Value directly into the statement. set_doc_no formats comp_id and Session["tr_type"] into a max() query. Any value the page did not escape becomes part of the SQL text.

The simplest fix that fits the code is to stop formatting on this side. I will keep the same templates with their numbered placeholders and hand the values to the helper next to the text. That means excute_query with its arguments, excute_query_update_del with its arguments, and ExecuteTransaction with the statement array plus prams. I still need to check that these overloads exist in DB.fun and that they bind or escape each value instead of calling string.Format themselves. Otherwise this only moves the problem. Keeping the placeholder numbering means the large bill insert and update templates barely change, which is much less risky than rewriting them with named parameters.

Once the helper handles values, sql_text on remarks, fund_name and cus_name has to go. Leaving it would escape twice and store doubled apostrophes. In the discount update, curr.Value and discount_type.Value become placeholders {2} and {3}, after {0} and {1} for session and user. discount_type.Value is also used inside the get_disc_value calls, so those uses must point at {3} as well. dic_ is a parsed double and can stay concatenated. The templates keep quotes around some placeholders, such as '{2}', '{7}' and '{22}'. How the helper treats a quoted placeholder is something I have to confirm, or text fields may end up double-quoted.

The delete path has a separate logic problem. The transactions delete uses bill_id={0} with no other condition. The bills delete is limited by comp_id, tr_type and check_user(r_user_id, ...). If those checks reject the delete, the lines are already gone, and since both statements run in one transaction, the bill delete matching nothing probably does not roll that back. I will limit the lines delete to ids returned by the same bills condition, so both statements act on the same set.

Edge cases: prams has thirty slots but only some are filled, so unused entries are null. That matters if the helper walks every element. prams[16] can be SqlInt32.Null for non-credit bills, and the helper has to turn that into a SQL null rather than text. prams[21] in the insert path is the string returned by the max(id) query. The edit branch still concatenates prams[21] into its xml_file count query. That value comes from Session and is not user text, so I am leaving it alone for now.

A test should save a bill whose remarks, fund name and customer name contain apostrophes, then read them back unchanged in both the insert and edit paths. It should apply each discount type and check that d_val and the currency are stored. It should also try deleting a bill with a mismatched comp_id or user and confirm that both the header and its bill_transactions rows still exist.